The integration tests for the game client each repeat the same UI path for the top bar that shows money, diamonds and income. Each file also reads the coin count its own way: some compare the raw shown text, and others parse it with private helpers. The server tests also spell out the same open-dialog, check-text, press-OK, check-closed sequence twice. I want one shared way to find the top bar and read coins as a number, used the same way in every test file. A change to the UI path or the money format should then be fixed in one place.

Right now the server tests declare their own TopBar constant, "Canvas_AlwaysUI/MiddleUI/GameInfoUI(Clone)/Panel". StartTests, DailyAndMapTests and CoreLoopTests each declare the same string too. For coins, the server tests run "show " + TopBar + "/Money/Text_Money" and keep the result as a string. The coins read after FinishTutorial are compared with the reading taken after a restart through Assert.Equal on that raw text. DailyAndMapTests takes a different route: its private Amount and Coins helpers parse strings like "5.42K" into doubles. CoreLoopTests calls a Coins(host) that returns a long. So there are three ways to do one job.

I see the duplication as the root cause. Nothing stops the copies from drifting apart. A change to the top bar's hierarchy would need edits in four files. A test that compares strings also breaks differently from one that compares numbers: it compares the whole show line, not the value. I'm moving the path onto GameHost as a shared TopBar constant and adding a Coins() method on GameHost that returns a long. GameHost already wraps Run, and every test already holds a host, so host.Coins() reads naturally. I thought about leaving the path constant per file and only sharing the parser, but the path is exactly what would change under a UI rework. Putting both on the host keeps them together. It also lets DailyAndMapTests drop its private Amount, Coins and SetPref, and AwayFor and LastLoginYesterday there can call shared GameHost prefs helpers. The Coins() parsing probably follows the old Amount logic, but I still need to check how it treats the "K" and "M" suffixes and rounding.

In this file, coins becomes a long in the second session, set from host.Coins(). The third session compares it with Assert.Equal(coins, host.Coins()). The TopBar checks that look for Text_Money "5K", and the plain Text_Money presence check after reconnecting, still use show on the whole bar. Those checks are about what is displayed, so they keep the text form and only switch to GameHost.TopBar. The Prompt and DialogOk constants stay local, since only this file uses them.

The dialog test currently repeats the same six steps for "send 159" and "send 18": send, wait 1, assert the prompt text, click OK, wait 1, and assert that no CustomConfirmDialog remains. I'm folding these into a local function, MessageShowsItsDialog(message, text), which captures server and host from the enclosing using block. It stays local rather than becoming a class member because only this test uses it and it depends on those two disposables. The order must not change. The count of "client disconnected" is taken before both messages and compared after them, so the test still shows that neither message drops the link. The later "send 60" step that has a wait 3 stays inline, because its flow differs.

Other files have to follow. StartTests switches to long coins and replaces Assert.DoesNotContain("\"5K\"") with Assert.NotEqual(5000, coins). That equivalence only holds if Coins() turns "5K" into exactly 5000, so the parsing has to be exact for whole thousands. CoreLoopTests loses its TopBar constant and calls host.Coins(), and it reads the Statistics text through a new host.Income().

What the tests should pin down stays the same. Coins after finishing the tutorial survive a restart, whether saved locally or on the server. The two server messages each open and close their dialog without disconnecting. A fresh start still shows 5K coins. A mismatch now shows up as two numbers, not two show lines, which makes failures easier to read.